In the color picker dialog, OK and Cancel are disabled while a palette save is queued, but the user can still close the window, for example with the title-bar close button. The dialog should refuse to close until the save finishes, so no pending palette save is abandoned.

Today, when the user confirms with savePalette set, the dialog sets LoadState to Saving, which disables OK and Cancel, and then calls colorPalette.SaveToPalette(). The dialog is only meant to close from OnSaveSuccess. Disabling the buttons does not stop other ways of closing, though: the window's close button or Alt+F4 still close it while the save is pending. I will override OnClosing and cancel the close whenever loadState is Saving, then call the base method. Because of that guard, OnSaveSuccess has to reset LoadState to Normal before it sets DialogResult = true. Otherwise my own guard would block the close that the successful save is supposed to trigger.

The failure path still needs a look. If a failed save leaves the state at Saving, the dialog can never be closed, so that handler probably has to restore Normal too. I will also update the comment to say closing is blocked. A test should check that closing while in the Saving state is cancelled, and that after a successful save the dialog closes with a result of true.